The star fade in the `stars` script's `Update` is harder to read than it should be. Each branch keeps a separate alpha number and then a copy of the whole material color named `alpha`. I want clearer fade code that behaves exactly as it does now.

Right now `Update` fades the stars out while `doingDay` is set and the material's alpha is above 0. It fades them in while `doingNight` is set and alpha is below 0.5f. The step each frame is `Time.deltaTime / speed`. Both branches first compute the new alpha into a local `a`, then copy `renderer.material.color` into a local called `alpha`, overwrite its alpha, and assign it back. Nothing is wrong with the result. The trouble is that a variable named `alpha` holds a whole `Color`, and the extra `a` temporary adds noise in two places.

I'll make each branch copy the material color into one local named `color`, write the new alpha straight into it, and assign it back. The copy-modify-assign pattern has to stay, because `Color` is a struct and the material color has to be reassigned as a whole. The guards, step size and direction stay the same. A test should check that one frame changes alpha by `deltaTime / speed` in the right direction and leaves the RGB channels untouched.